The cover-sign drawing entities still refer to the old OBVOLOR_-prefixed framework. That covers the geometry utilities, the draw framework's shared abstractions and infrastructure, the exceptions helper, the drawing factory, and the old cover value type names such as CoverC. The shared libraries have moved to the XEP_ naming, and their cover value type now uses different member names. Until this drawing code follows along, it will not line up with the libraries it depends on. The uniform cover sign should keep drawing exactly as before, with the same sign, brush and pen.

Right now this entity's CreateGeoData checks that ModelManager is set using OBVOLOR_Exceptions.CheckNull. It builds the geometry data with OBVOLOR_DrawingSharedFactory. Inside the stirrup branch it adds one vertical cover sign with AddOneCoverSignVertical at index 0 and registers its brush and pen, both keyed by OBVOLOR_eCoverValueType.CoverC. Sign size still comes from GetSignSize(bounds). The usings still pull in the OBVOLOR_GeometryUtils and OBVOLOR_DrawFramework namespaces. Those libraries are moving to the XEP_ prefix, and the interfaces here, IXEP_GeometryDrawingData and IXEP_CanvasDrawContext, already use it. So I need to bring the usings and the static helpers into line.

The cover enum is the part that needs care. It is not a plain prefix swap, because the members are renamed too. The sibling entities help me map them. CoverCtop becomes eTop, CoverCbottom becomes eBottom, and CoverCleft becomes eSide. For this file, CoverC becomes XEP_eCoverValueType.eUniform. I'll take that mapping from those sibling entities rather than guess. I also want to pass the same value to both AddOneCoverSignVertical and AddBrushAndPen. If they differ, the sign and its brush and pen would be keyed differently. The index stays 0 and the stirrup guard does not change, so the drawn output should be identical.

The other cover and stirrup entities get the same treatment, including the text-based one. That one still calls OBVOLOR_TextDefinition.TextHeight(), which probably needs a separate look. I also still need to check the ZalraVan.Model cover abstraction, to make sure the value AddBrushAndPen receives really is the XEP enum. A useful test would draw a section that has stirrups and check that exactly one vertical sign comes out. Its brush and pen should resolve for the uniform cover value, and a section without stirrups should produce no sign.